In the incoming delta-archive flow for s_tmp_delta_arch_foiv_in, a row that has both its ES file and its archive is marked with the generic "in work" state. The merge selection and the missing-part warning scan then look for that same generic state. That state says nothing about what the row is waiting for, and it is easy to confuse with other uses of "in work". A row should carry a state that plainly means "ready to merge", and the merge and warning scans should key on exactly that state, with no change in behaviour.

Today four places in this flow share DA_STATE_TYPE_IN_WORK as one handshake. When an archive arrives and its ES file is already known, the UPDATE sets the archive id, names and path, and sets "state" to IN_WORK. When an ES file arrives for a row that has its archive but lacks its ES, the UPDATE sets es_full_path and moves the row to IN_WORK. The merge query selects rows in IN_WORK for one volume_id where neither error flag is set and arch_file_id is not null, ordered by arch_file_id and file_id. The warning query selects rows in IN_WORK where err_flag_arch_missing or err_flag_es_missing is set, dt_warning has passed, and warn_try_count is below the configured limit.

What actually marks these rows is "both halves are present, merge them", not a general "being processed". The dedicated state for that is DA_STATE_TYPE_MERGE, so I switch all four sites to it together. The two writers and the two readers have to stay matched. If I changed only the writers, the merge and warning scans would never find a row. If I changed only the readers, the same thing happens from the other side. The rest of each statement stays as it is: the same columns, error-flag resets, dt_create stamp, filters and ordering. Only the state constant changes. This fits the wider cleanup in other files, which moves code onto consistently named enum members such as EDocIOType.DOC_IN and DOC_OUT.

The edge case I have to think about is rows already stored with the old numeric IN_WORK value. If MERGE has a different integer, those rows fall out of both the merge and the warning scans and stay stuck. I need to check the enum values. If they differ, I need a one-off update or a drain of in-flight rows before rollout. I also need to look for any other code in the project that reads or writes this table's state by the IN_WORK value, such as cleanup jobs, UI listings or state transitions after a merge. Those would probably need the same switch or they silently stop matching.

A test should register an ES and then its archive, and the reverse order as well. In both cases the row should end in the MERGE state and be returned by the merge query for its volume. A row with either error flag set, whose dt_warning has passed and whose warn_try_count is under max_warning_notify_count, should appear in the warning query and not in the merge query. A row left in any other state should appear in neither.